The export that builds event records crashes or writes wrong values for some inputs. When a driver's name has no space in it, building the driver fields throws an exception and the export fails. Also, when an event source name has no "(" but does contain a ")", the place field gets a meaningless piece of the source name instead of being left empty. The export should handle both cases: single-word driver names should not crash it, and source names without "(" should give an empty place.

Today both event-source parsing blocks guard the Substring call with `pos.IndexOf("(") + 2 >= 0`. IndexOf never returns less than -1, so this check is always true and only the second condition matters. When there is no "(", the start becomes -1 + 2 = 1, and if ")" sits at an index above 2 the second condition passes. Substring then returns text from index 1 up to two characters before the ")", which is junk. The intent in the comment is clear: take what is between the parentheses, or leave the place empty. So the guard should test `IndexOf("(") >= 0` directly. I keep the span check as it is. It already covers ")" missing or coming before "(", because the length comes out zero or negative and pos becomes "".

In the vehicle event branch, the driver's surname is `Name.Substring(0, Name.IndexOf(' '))`. With no space, IndexOf gives -1, and Substring with a negative length throws. I clamp the length with Math.Max(0, …), so a single-word name gives an empty surname. The first-name line already uses `IndexOf(' ') + 1`, which becomes Substring(0) and keeps the whole name as the first name. That is a sensible split, so I leave it alone. I could have branched on whether a space exists, but the clamp fixes it in place and keeps the line looking like its neighbour.

Tests should check these cases. A source name like "Truck ( 12345 )" still gives "12345". One with ")" but no "(" gives an empty place. For a one-word actuator name, no exception is thrown, the first name is the full name and the surname is blank. Names that start with a space probably deserve a quick check too.